When players accept the "rate us" popup, the game always opens the Google Play market link, even on iOS. iPhone players should land on the App Store page for the game instead, so they can actually leave a rating.

Right now the popupConfirmedCallback in RatePopupManager always calls Application.OpenURL with a "market://details?id=" URL built from GlobalConfig.androidPackage. That scheme means nothing on iOS, so the Rate button goes nowhere useful for iPhone players. The fix is to branch on Application.platform. When it is RuntimePlatform.IPhonePlayer, I open an itms-apps App Store URL built from GlobalConfig.itunesID. Every other platform keeps the existing market URL.

I'm choosing a runtime check over compile-time platform defines because it keeps the callback compact, and anything other than iOS simply falls through to the Android behaviour it has today. GlobalConfig.itunesID has to be set to the real app id, which still needs a look. Testing should confirm that the iOS device opens the App Store page and that Android still opens the Play listing. The PlayerPrefs save and the popup setup around the callback stay the same.